The update routine in the BSEARCH entity class tracks whether any column changed with a local variable called `locked`, which is misleading. The variable records "something was modified, so an UPDATE is needed", and it becomes -1 only when a lock forces the statement into the pending-updates table. The sibling entity classes have the same problem, each with its own odd name for this flag. I want the flag named for what it means, and named the same way across these classes, so the update path reads correctly. SQL generation, locking and pending-update behaviour must not change.

In the BSEARCH update method, the code builds an "update FS.BSEARCH set " statement one column at a time. For each field whose `_..._modified` flag is true, it appends a `COLUMN='value',` fragment through `DBEInterface.prepareData` and sets an int called `locked` to 1. The int then has three states. It is 0 when nothing changed, 1 when there is something to write, and -1 when `pendingUpdates` is on and `IsLocked(Dbe,WhereClause)` reports the row as locked. After the trailing comma is trimmed and the where clause appended, state 1 runs `Dbe.DBEExecute`, state -1 builds an insert into FS.PENDINGUPDATES, and state 0 leaves `retval` at -1.

The problem is only the name. A reader who sees `locked = 1` after every column assignment will think the row has been locked. Nothing is locked at that point. The real lock check happens afterwards, and it moves the value to -1. So the name describes the rarer outcome and hides the main one. The other entity classes show the same pattern under different names: `FlagEQ` in the BANKEN class, `updextext` in BFLUDATA, `parm` in BIDENT. That suggests nobody ever settled on what the variable means.

I'll rename it to `modified` and keep everything else as it is: same int type, same 0/1/-1 values, same comparisons. I considered splitting it into a bool for "has changes" and a separate bool for "locked". That reads better, but it would touch the control flow in dozens of near-identical classes and invite small slips. A pure rename gives the clarity with no behaviour risk. It also keeps the three-state convention, which the pending-updates branch relies on. I'm also keeping the "Sperre prüfen in den PendingUpdates ?" comment, because it correctly labels the block where the lock check actually happens.

Edge cases stay as they are, and I want them to. If no field is modified, the statement still gets trimmed and gets the where clause, but it is never executed, and `retval` stays -1. The lock check runs only when the flag is 1, so an unmodified record never queries `IsLocked`. `retval` is set to -1 twice, before and after the lock check. That is redundant but harmless, and I'm not touching it in a rename.

The same rename has to go through the sibling classes so the convention is consistent: `Modified` in BANKEN, and `modified` in BFLUDATA and BIDENT. The other generated entity classes in the project probably share this template with yet other names, and they still need a look. Every use inside each update method must be caught. That means the assignments in each column branch, the `== 1` check before `IsLocked`, the `-1` assignment, and both final comparisons. A missed use would either fail to compile or, worse, point at some other variable with the same name in scope, so I'll check each method for name collisions.

The right check is that behaviour is unchanged. For BSEARCH, a test should confirm three things. With one or more modified fields and no pending-update lock, the generated SQL and the `DBEExecute` call are identical. With `pendingUpdates` on and `IsLocked` true, a PENDINGUPDATES insert is produced instead. With no modified fields, nothing is executed and the method returns -1. A build of the whole project confirms no stray reference to the old names remains.